A comment in the FTP stamp handling points readers to "Line 248" for the step that strips the FTP directory. That number is stale: the step sits just below the comment, so the reference misleads. Reword it so it stays correct when lines move.

When `ftpProductsPublicStamp` is non-empty, the code builds `msgSFTPorFTPtimeStamp` from two newlines, the `ImportFtpStampInfo` string and the stamp with `Parametry.FtpProductsFileName` replaced by an empty string. It then checks `Parametry.FtpDirectory` in the `if` just below, which probably removes the directory too. The comment above this describes that flow but calls the second step "Line 248". The code lives around line 264, and the directory check comes right after the assignment, so the number is already wrong. Any line-number reference will keep drifting as the file is edited.

I'll replace the number with a relative phrase, "the next step", which stays true as long as the directory check follows the file-name replacement. Only the comment text changes. The string operations and the info label stay the same, so behaviour does not change and no test is needed.